Two places in this fragment open the Chat activity for a group with a hard-coded "Type" value of 1, and a comment has to explain what that number means. The launch should state the group-chat type by name, so the meaning is clear and stays correct if the numbering ever changes.

Both group launch paths, the one after creating or joining a group and the other inside its own try block, build an Intent for Activities.Chat with extras "ID" set to groupId and "Type" set to the literal 1. The comment above the first call only says that 1 is the value used for both group-chat launches in this file. If the enum that the Chat activity reads changes, these calls silently open the wrong kind of chat. I'll pass (int)Interfaces.UidType.GroupChat at both sites and drop the comment, because the name now says what it used to.

The cast to int is needed because PutExtra gets an int. That works only if the Chat activity reads "Type" back as an int and maps it to UidType. I still need to check that, and to confirm that GroupChat really equals 1, so today's behaviour stays the same. Other launches of Chat elsewhere may use literals too and deserve a look. A test should check that a group launch carries the GroupChat value under "Type".